On a page such as /WebForm1, the "Switch to Mobile" link should bring the visitor back to that same page, now showing the mobile view with a "Switch to Desktop" link. Nothing checks this round trip yet, so a regression would strand users on another page or view.

The existing tests in BitcoinCalc.Tests drive the running site over HttpClient and assert on the returned HTML, such as the ticker rows. None of them covers the view switcher. A user on the desktop page who clicks "Switch to Mobile" expects to land on the same page in mobile form, and nothing verifies the return URL or that the choice sticks. The choice is probably kept in a cookie, so I need a client with a CookieContainer for the preference to carry over to the next request.

I fetch /WebForm1 and confirm it says "Desktop view". Then I pull the href from the "Switch to Mobile" anchor with a regex and HtmlDecode it, because query strings in the href are likely entity-encoded. I follow it with GetAsync so redirects are followed. I check that the final RequestUri is exactly Site + "/WebForm1", that the page shows "Mobile view", and that it now offers ">Switch to Desktop</a>".